On the channel page, the scan-list box and the stored scan list of a channel disagree whenever an empty scan list sits before the chosen one, so channels end up tied to the wrong list. Deleting a channel leaves its number inside scan lists, and later channels keep their old numbers there. Pressing Enter in the frequency boxes does not check the value the way leaving the box does. Several frequency bands use wrong limits, and a lone "-" in the offset box is not accepted as empty. Channels, scan lists and frequency checks should stay consistent.

The scan-list box is filled with "无" first, then with the name of each scan list whose ScanChnum is above zero. The fill stops at the first entry with ScanListNum 0. Both reading and writing treat ChScanList as a plain index into that box. On load, Items[ChScanList] is selected. ScanlistcomboBox_SelectedIndexChanged stores SelectedIndex straight back. Because empty lists are skipped, box position and list position drift apart as soon as an empty list comes before a filled one. The channel then points at a different list than the one the user picked. I want ChScanList to mean the list's position plus one, with 0 for none, whatever is hidden.

I could show empty lists too, so that box index and position match again. But hiding lists that have no channels is deliberate, and choosing one of those makes no sense. So I keep the filter and translate in both directions. While the box fills, I note which item matches the stored value. If the stored list is not shown, item 0 ("none") is selected, and the selection handler writes 0 back. On selection, I walk scanlist2_210 and count the lists with channels until I reach SelectedIndex, then store that list's position plus one. This avoids keeping a separate mapping table that could go stale.

Channel deletion has a related problem. The current loop compares only the odd byte of each two-byte entry in ScanListChannel against the deleted number. On a match it lowers ScanChnum and breaks out. The entry itself stays in place, and channels with higher numbers are not renumbered, even though the channel table gets packed afterwards. The high byte is ignored entirely. I decode each entry as high byte then low byte and skip the 0xFFFF filler. I drop the deleted number and lower ScanChnum for each match. I shift higher numbers down by one and pack the survivors to the front, then refill the rest of the 32 bytes with 255. The zone handling below already follows this pattern, and the digital-channel deletion elsewhere needs the same rewrite so both paths agree.

The Enter key in the Rx and Tx frequency boxes calls the UI2Data helpers directly. That skips whatever the Leave handlers check, so I route Enter through RxFreqTextBox_Leave and TxFreqTextBox_Leave instead. The comment on RxAnaSignalNumComboBox's handler describes an ordering dependency that I believe is wrong: clearing Items resets SelectedIndex without raising the event. I reword the comment to match.

The frequency limits are inconsistent between the two range routines. One gives FreqScope 0x05 an upper end of 520, the other gives it to 0x0A, so each gets both. The 0x0B upper limit of 740 is too low and becomes 1120. In the offset-range routine, 0x0C and 0x06 have no lower bound, so they get 200 and 320. Cases 0x02, 0x07, 0x08, 0x09 and 0x04 fall through to defaults today and get their own bounds. A textBox2 containing only "-" is treated like an empty box and reset to "0.000000". While in these draw handlers, I also wrap each SolidBrush in using, since one is created per item drawn and never disposed.

Tests should cover a few cases. With list 1 empty and list 2 filled, choosing list 2 should store 2, and reloading should select it again. A stored value that points at an empty list should show "none" and write 0. Deleting channel n should remove n from every list, lower ScanChnum, decrement every higher number including two-byte ones above 255, and leave 255 filler after the packed entries. Pressing Enter and leaving the box should produce the same outcome for an out-of-range frequency.